The asset management interfaces declare members that nothing in the codebase uses. Examples are Asset and CalculateInspectionIndexes on the asset inspection interfaces. This bloats the contracts and pushes implementers to carry dead surface. The interfaces should be trimmed to only the members that are actually consumed.

Today IAssetInspectionBase declares an Asset property next to AssetType, CommonInspectionKey, InspectionNumber and the rest. IAssetInspection adds ServInspForAssetType and a CalculateInspectionIndexes(IComponent) method. The same pattern runs through the other asset management interfaces: the fuel usage, usage area, address range, detail asset and segment contracts each declare properties, overloads or methods that callers apparently never touch. I am pruning these interfaces together so that each one describes only what its consumers rely on.

For this file I drop Asset from IAssetInspectionBase and CalculateInspectionIndexes from IAssetInspection, and leave AssetType, the keys and ServInspForAssetType alone. Deleting a member from an interface does not remove it from implementing classes. The concrete types can keep their own versions. What breaks is any call made through the interface type. So I still need to search for uses of Asset or CalculateInspectionIndexes on variables typed as IAssetInspection or IAssetInspectionBase. The real check is that the whole solution builds. Behaviour should not change, because the members stay on the classes.